The method for starting and stopping live audio meters on the Garvera service is misspelled "LisetenAudioMeters", along with other typos in the codebase. The public name should read correctly so callers and tests use a sensible, searchable API.

The live-meters test in ValvaVel.Tests calls Proxy.LisetenAudioMeters(true, false) before waiting for six meters. Its finally block calls the same method with false to stop listening, then unmutes. The misspelling comes from IGarveraServiceProxy, so the demo model, the view's LiveMeters_Changed handler and the real proxy all carry it. I am renaming it to ListenAudioMeters on the interface. I am not adding an alias, because an alias would keep the typo alive. Every implementer and caller must change together or the build breaks, and the test is one of those callers.

While I am at it, I am also fixing other typos. These are OpenRemoteCommmandViewMessage, ServicepDelegate, the _cachesSize and _EuConVersion fields, and the jsonMarquee local. The test's behavior does not change. It still starts meters, waits for six channels with RmsDb of -20 on the first one, and always stops listening and unmutes in finally. Only the method name it calls changes.